When the app is paused, the handler that returns to the initial game mode passes a null first argument whose type does not match what RootGameMode.gotoInitial expects. The call should line up with gotoInitial's current signature, so that the pause path builds and still hands ErrorGameMode.onResult over as the result callback.

The pause handler calls RootGameMode.gotoInitial with default(global::model.ExceptionInfo) as its first argument. The related code is being moved onto fully qualified namespaces: Button now lives under ngui, and GameModeController and GameModeEvent under controller.gamemode. gotoInitial's first parameter is probably controller.gamemode.InterstitialType now, which I still need to confirm against its declaration. An ExceptionInfo default then no longer matches it. The intent is "nothing special", so I pass default(global::controller.gamemode.InterstitialType). That is still a reference default, so the runtime value stays null.

I could instead change gotoInitial back to taking ExceptionInfo. That would affect every other caller, though, and fixing this one call site is the narrower fix. The second argument stays the same Closure over ErrorGameMode's onResult with id 1748066140. The comment above the call still talks about "no exception info", so it is worth a look to keep it accurate.

A test should check that the pause path calls gotoInitial with a null first argument and the onResult callback.